On Mono, the test run can crash at process exit. Each test builds a main window and a Grace instance, and the window's tray icon is left to its finalizer, which takes the process down. Tests should release the tray icon so the run ends cleanly, without repeating setup in every test class.

Right now GraceTests, FormsTests and RemoteTests each build a RecordingForm and a Grace over "data" with the same few lines. None of them disposes anything. Mono's NotifyIcon does not join the form's components container. So even the form's own Dispose never reaches the tray icon unless trayIcon is disposed explicitly, which I am also adding there. In the tests the form is never disposed at all. Every leftover icon is finalized at exit, and that crashes the run.

I'll pull the shared setup into an abstract GraceTest base that implements IDisposable, so xUnit calls Dispose after each test. I won't dispose the whole form, because Grace's timers may still fire and touch the window. I'll only dispose the private trayIcon, which I reach through Private.Get, the same as happens at exit. RecordingForm has to become public, since it is now a protected field type on a public base class. The three test classes drop their own fields and lines that build the form and Grace. FormsTests keeps only its form.Show() call, and RemoteTests keeps its phone setup. To check the change, the full suite should run under Mono and exit without a finalizer crash.